Across the PellaLix and Vallalor.Babel sources, many files carry using directives for namespaces they no longer reference. Examples are Resources.Translation, PellaLix.Util.Objects and assorted Util, Scanner and Dialog namespaces. They clutter the headers, raise analyzer warnings and hide real dependencies. The files should import only what they actually use, with no change in behavior.

This file imports Vallalor.Babel.Resources.Translation and PellaLix.Util.Objects, but as far as I can tell nothing in it resolves a type or extension method through either namespace. The same kind of leftover imports show up throughout the action, BO, picking-helper and session files. They probably remain from code that was moved or rewritten. The compiler ignores them, so they stay until someone cleans them up. I'm taking out only the directives that are truly unused rather than reordering or consolidating the headers, so the review stays purely subtractive. Aliases such as the Errors alias elsewhere also go only if nothing refers to them.

The risky case is an extension method or attribute that is found only through a namespace import. Removing that directive would break the build or quietly bind to a different overload. So before I drop a namespace I need to check that no member of it is still in use, including the static import of IDialogService, which stays. No runtime test applies here. The check is that the whole solution compiles cleanly and the existing tests still pass.